Copying a file to a bare file name with no folder part, such as a target in the current working directory, fails today because creating the target's directory is attempted with an empty path. Such copies should work the same way copies into a folder do.

Before opening the output stream, the copy routine strips double quotes from sFileName and then always calls Directory.CreateDirectory on Path.GetDirectoryName(sFileName). When the target is just a file name, GetDirectoryName returns an empty string, and CreateDirectory throws on an empty path. So the copy aborts before the BinaryWriter is ever created, even though writing to the current directory needs no directory creation at all. GetDirectoryName can probably also return null, for example for a root path, so I need to handle both cases.

The smallest fix is to create the directory only when String.IsNullOrEmpty on that result is false. I'm not wrapping the call in a try/catch, because that would also hide real failures to create a nested folder. The FileMode.CreateNew behaviour stays as it is: an existing target still makes the copy fail and return false. Tests should cover a bare file name with no directory part, a name whose folder does not exist yet, and a quoted path.